The FIAS receive loop and the link-start handler carry redundant local copies. A read is decoded into one variable and then copied into another before framing. The link-start loop re-assigns its iteration variable to a second name. This makes the code harder to follow. It should read cleanly, with no change in behaviour.

In the read path, the ASCII-decoded buffer goes into `s`. That string is logged and, when `_saveS` is non-empty, prefixed with the leftover partial frame. It is then copied into `message` before the last-ETX search on `Fias.EndFrameChar`. In the `Fias.LinkStart` case, the loop over `Fias.DataToRequest` binds `t` and copies it into `requestData` before calling `SendRequestedData`. Neither copy does anything. I'll decode straight into `message` and use it for the log line and the residual prefix. I'll also name the loop variable `requestData` directly.

This is a rename only. The "Received:" log text, the `_saveS` concatenation order and clearing, and the `LastIndexOf` logic stay the same. Nothing else in the method refers to `s` as far as this code goes, but the rest of the loop body still needs a quick check. A test should feed a frame split across two reads and confirm it is reassembled and split exactly as before. It should also check that link start still sends every `DataToRequest` entry in order.